Per-step sounds in AR scenes never play. Each fine-grained step event carries a sound file name, but its audio clip is never loaded, so stepping through a scene stays silent where a sound should accompany it. Step sounds should load and be available when scene setup runs.

During scene setup the code already plays the function song and uses WWW-based coroutines to load other audio, such as the clip on the fe object and the sounds on StringStep. The ScenenStepFinerEvent entries in ara.stepFineerEvents carry a stepSoundName, but nothing fills in their stepSound clip, so it stays null. I'll follow the existing pattern. At the end of setup I loop over stepFineerEvents and start a coroutine for each event whose stepSound is null and whose stepSoundName is not null, building the path from soundPath plus the name. I add a loadSound overload that takes the event, waits on the WWW and assigns audioClip to stepSound.

Guarding on null means a clip that is already set is not reloaded. An event without a name is skipped. Loading is asynchronous, so any code that plays stepSound has to handle a clip that is still null. A test should confirm that each named step event ends up with a non-null clip and that unnamed events are left alone.